On the fault recording screen, pressing Refresh can leave both the SER list and the fault report text visible together, or show the wrong one. The report display should show exactly one of the two at a time, and a control refresh should not undo that.

Right now GetControlState and GetOfflineControlState in FaultRecordingController both return ControlStateEnum.Enabled for uiSerListView and uiFaultReport. When the screen's controls are refreshed, for example by uiRefresh, the generic control handling probably applies that state and makes both visible again. That overrides the controller's own choice of which view to show. Only one of them should be visible, depending on what the report display is showing, so the generic path should leave them alone. Returning HandledOnController for both names, online and offline, hands their visibility back to the controller. I'm keeping the Enabled branch above unchanged.

A test should open the fault record screen with the SER list showing and click uiRefresh. It should then assert that the SER list is visible and the report text is not. I'll add that to FaultRecordTests. I should also check that the controller itself sets visibility on first display, since the generic path no longer does it.